A remembered user is not really signed in when the app starts. Their name stays empty until some panel loads it, so a share says "来自的分享" instead of "来自小明的分享". Also, on the platform store (BusinessID "0"), a shared scene link is not opened. The link should open the scene there, the same way it does for a merchant.

At startup, ClientStartManager sets up the share, scenes and news modules, clears panelListAnd and calls EnterBusiness with the saved BusinessID. Nothing fetches the remembered user's profile at that point. So when GlobalData.isLogin is "Success", GlobalData.UserName probably stays empty until some later screen calls UserModuleController. I'll call UserModuleController.Instance.RefreshPreson() right after the news panel init whenever the login is remembered. That logs in by id and fills in the name before any tab is opened. I need the UserModule using for that. Tests should pin down that login_byId.php gives "小明" right after start, that saving in AR skips the sign-in panel, and that the share text includes the name.

In the EnterBusiness callback, ResourcesListModuleController.Instance.Init() sits inside the BusinessID != "0" branch. That Init is probably where a pending shared scene gets opened, so the platform store never opens a SceneID link. I'll move it out of the branch so it runs for every business, before GoToAssetStore, and keep the merchant-theme init conditional. A test should check that a SceneID link with BusinessID "0" shows the receive panel's Btn_Save and places the scene.